The private helper ExecuteAdbAsync names its last parameter "stdio", but the value it carries is only ever written to adb's standard input, and its own doc comment says the last argument becomes standard input. The name misleads readers. It should be renamed to match what it holds, with no change in behavior.

ExecuteAdbAsync takes a device id, an argument string and an optional third string. It prefixes the arguments with -s and the quoted serial, then forwards everything to ExecuteAsync together with the "Communicating with Android Debug Bridge (adb) ..." message. The summary says the last argument becomes standard input, yet the parameter is called stdio. That name suggests the method might capture output or handle both streams, which it does not. I rename the parameter to stdin and pass it through unchanged. The default stays null and the call to ExecuteAsync keeps the same position and value.

I still need to check whether any caller passes this argument by name (stdio:), because a named call would stop compiling. If one does, I update it too. Positional callers are unaffected. There is nothing new for a test to cover, since the method behaves exactly as before. I also leave ExecuteAsync's own parameter names alone here.